In the employee editor, the date pickers on the work-history (rwkerja) tab bind to their date fields through Text. Stored dates therefore display and save inconsistently, and an empty date causes trouble. The pickers should bind to real date values and show a sensible default when a field is null.

Right now dtRWKERJA(0) and dtRWKERJA(1) bind "Text" to fields "h" and "i" of bsRWKERJA with formatting on. The comment says as much. Going through Text means every date round-trips through a string that depends on the display format and culture. A DBNull has no valid Text for a DateTimePicker, so a null date will probably either throw or leave a stale value in the picker. Binding "Value" instead moves a DateTime both ways. I'm using DataSourceUpdateMode.OnValidation so writes happen when the control loses focus, and passing Today as the null value so an empty field shows today's date instead of failing.

The same Text-binding pattern exists for the other date pickers in frm43_Editor: Jab, TGSTAM, Dik, KGB, LatTek and LatPim. Those all need the same treatment. The stale comment here also needs fixing. A test should open the editor for an employee and check that a stored date appears in the picker's Value. It should also check that a null date shows Today without an error.